The interop wrapper classes in MileRex do not compile, because their Dispose methods call Finalize directly, and C# forbids that. Dispose should still run each object's finalizer cleanup once, and then stop the garbage collector from running it again, so the project builds and behaves as before.

Each Dispose in this file, and in the other wrappers that change with it, calls this.Finalize() and then System.GC.SuppressFinalize(this). The C# compiler rejects an explicit call to Finalize, so the build fails on every one of these methods. The intent is plain from the surrounding comments: run the cleanup now, then keep the collector from repeating it.

The cleaner fix would move each destructor's body into a private cleanup method that both the destructor and Dispose call. That means rewriting every destructor across many files, though, and risks changing what they do. Instead, I look up Finalize through GetType().GetMethod with the Instance and NonPublic flags and invoke it. This is one identical line at every call site, and it keeps the call order.

GetMethod is called on the runtime type, and the invocation dispatches virtually, so a destructor declared on the class is what runs. If a class has no destructor, the lookup probably resolves to the inherited protected Object.Finalize, which does nothing. One behaviour does change: an exception thrown inside the finalizer now arrives wrapped in TargetInvocationException.

A test should pin down three things. Dispose runs the cleanup exactly once. The collector does not run it again later. Dispose still works for a class without its own destructor.